When the burning layout opens, the default UART settings such as baud rate and flow control are not reliably applied, and setting them can fail with cross-thread errors. The defaults should always be set correctly, and the form should stay responsive while the default COM port is being detected.

Right now the constructor runs all of SetDefaultValuesForBurning inside Task.Run. After its early-return check, that method calls SetDefaultComForBurning and then sets SelectedIndex on UartBaudRate_comboBox and UartFlowControl_comboBox. Those are WinForms controls, so touching them from a thread-pool thread is not allowed. Depending on debugger settings and timing, this either throws an InvalidOperationException or silently leaves the defaults unset. Presumably the background thread was added only because the COM port lookup is slow.

So I'll call SetDefaultValuesForBurning directly on the UI thread, so the combo boxes are set from the thread that owns them. Only SetDefaultComForBurning goes into Task.Run, which keeps the slow part off the UI thread. I still need to check whether SetDefaultComForBurning writes to a COM combo box itself. If it does, it has to marshal through Invoke or BeginInvoke. It also now runs alongside the baud rate and flow control assignments instead of before them, so any dependency between them needs checking. A test should open the form and confirm that 921600 and None are selected with no cross-thread exception.